The application no longer builds against the updated OEMFDTContainer runtime. Enum members have been renamed, and some namespaces this code imports no longer exist. The upload-finished handler in the device service and its using directives need to match the new runtime API. The point is that device upload notifications keep working.

The runtime library's enums now use PascalCase member names, some of them prefixed. Elsewhere `DTMStateEnum.Online` becomes `DTMStateOnline` and `createdButNotShown` becomes `DTMStateCreatedButNotShown`. In this service, `OnDTMUploadFinished` builds a `DeviceEventArgs` with `DTMStateEnum.Uploaded`, which probably no longer exists. The matching member is presumably `DTMStateUploaded`. The file also imports `OEMFDTContainer.Runtime.Utilities`. Like `GlobalFramework`, `OSInformation` and `Service` in other files, that namespace looks to be gone from the runtime, so I drop the using. I still need to confirm nothing in this file relies on a type from it.

I do a straight rename rather than add a compatibility layer. The state value passed to `InvokeDeviceUploadFinished` stays semantically the same, so subscribers should see identical behaviour. I should also check any other `DTMStateEnum` or `DTMType` uses in this service against the new names. A test should raise an upload-finished callback and assert that the event args carry the uploaded state, the DTM id and the success flag.